The equipment attribute templates are full of explicit float casts that change nothing. They appear where an integer random roll or a generator result is assigned to an attribute value, and where the level is used in gear-score arithmetic. They make the generation and scoring code noisy to read. Strip them without changing any rolled values or scores.

In this template, Generate casts the int from UnityEngine.Random.Range to float before storing it in equipmentAtt._value, which the Mathf.Max(1f, …) call implies is a float. GetGs casts level to float before multiplying by _value. C# already converts int to float implicitly in both places. The assignment widens on its own. In the product, _value is float, so level is promoted anyway. The casts are pure noise, and dropping them leaves the generated range (level+40 to level+90 inclusive) and the factor of 6 unchanged.

The same cleanup runs through the sibling templates. These include the Range-based percent and stat templates and the ones that assign GeneratorValue results. In the Hp/Mp percent scoring, level + 4f becomes float through the 4f literal. One thing still needs a look: if GeneratorValue returns something other than float or int, such as a double, removing its cast would not compile. A test should pin the value bounds and the GetGs output for fixed inputs. For example, value 80 at level 20 should give 96, so the scores are shown to be identical.